The discharges report view model is hard to read because its local names say the wrong thing. The facility filter result is called "filteredPayers" although it holds discharges. In the filter-return handler, the current facility is called the "destination" and the newly chosen one the "origin", which is backwards. The change flags and the date-range string have vague names. The facility subscription also compares with redundant object casts. These names should describe what they hold, and the report must behave exactly as before: the same tracking events, reloads and refilters. Similar report and app view models are getting the same cleanup.

The class filters DischargesByResidentList down to the rows whose EntityId matches SelectedFacility.DW_EntityID. It then replaces DischargesByResidentSelectedList with a new ObservableCollection, so that the NoResults binding is re-evaluated. The filter lambda calls each element "payer" and the result "filteredPayers". That looks like it came from a payer report, and anyone reading it would wonder whether the wrong list is being filtered. I want "discharge" and "facilityDischarges" there.

GetParams is where the naming actively misleads. It holds the currently selected facility in "destinationFacility" and looks up the facility returned by the filter page in "originFacility". The filter page returns only the facility name, and the lookup is by FacName. In plain terms these are the previous and the new facility. The booleans "selectedFacilityResult" and "dateRangeResult" are really "did this change" flags. "destinationDateRange" is the incoming collection, and "myDateRange" is its selected name. I'll use previousFacility/newFacility, facilityChanged/dateRangeChanged, and newDateRanges/newDateRange. That way the comparison reads as "previous id differs from new id" and "new range name differs from current range name". The logic stays as it is. Facilities are still compared by DW_EntityID and date ranges by the selected Name. The tracking event fires if either changed. A date range change calls SubscribeToLoadData, and only a facility-only change calls SelectDataFromSelectedFacility, so both are never done.

The facility subscription skips reassigning SelectedFacility when the pushed facility is the same instance, to avoid echoing it back to FacilitiesService. It does this with `(object)facility == (object)SelectedFacility`. The casts force reference equality. Dropping them reads better, but only if FacilityDto does not overload operator== and is not a record. Otherwise the check would become value equality and the echo-suppression behaviour could change. I still need to open FacilityDto and confirm it is a plain class before I drop the casts. If it turns out to define equality, I keep the casts or use ReferenceEquals.

There are fragile spots nearby, and I am not touching them here. The FacName lookup can come back with nothing, and First throws when no date range is selected, as the existing comment notes. Renaming does not change how either case behaves, and fixing them is a separate piece of work. What I must get right is not to swap the new and previous facility by accident while renaming. The old names invite exactly that mistake.

The same kind of cleanup goes through sibling view models. The labor report's WhenAnyValue selector has parameters named after census lists. It also has a no-op Select, and a redundant loop alias. The progress notes lookup has its ResidentsList and resident command names. Another report's GetParams has a currentName that actually holds the new name. Each of these is a rename with no change in behaviour, and I'll keep them consistent with the names chosen here. Any XAML bindings to renamed public properties, such as ProgressNotesList, need updating too.

Tests should pin the behaviour that must not move. With GetParams receiving the same facility name and the same selected range, no event is tracked and nothing reloads. A changed range triggers the tracking event and a data reload, but not a refilter. A changed facility alone triggers tracking and a refilter. After a refilter, DischargesByResidentSelectedList contains only rows with the selected DW_EntityID, and it is a new collection instance. Pushing the same facility instance through FacilitiesService does not reassign SelectedFacility.